The studio still opens the old WinForms main window, although the WPF editor is now meant to be the main window. Starting the studio should launch the WPF editor. The /c republish path must keep working on machines where WPF cannot load.

Right now Main enables visual styles and then calls Application.Run(MainForm.Instance), which is the WinForms form. The editor now lives in BELTARIA.Studio.WPF.MainForm, and that window needs a WPF System.Windows.Application to host it. The catch is the /c republish run. If Main itself refers to WPF types, the JIT may try to load the WPF assemblies when it compiles Main. That would break the republish path in environments without WPF, even though that path never opens a window.

So I'm moving the WPF startup into its own small method and marking it NoInlining. With that, the WPF types are only resolved when the method is actually called, and that only happens after the /c branch has already been handled. A test should check two things. A /c run must finish without loading the WPF assemblies, and a normal start must open the WPF MainForm.Instance. The WinForms visual-style calls still run before the WPF window; I should probably check whether they still matter.